The sync code still uses the old map-type and node-type enum names (knowledge tree, root topic), which no longer match the renamed enums used elsewhere, so it falls out of step with the rest of the project. Synced file maps with no root node must still get one, and any root node built for a map must still be typed as the root.

Right now, after a sync, the code keeps only maps whose RootNodeModel is null and whose FileType is MMMapType.KnowledgeTree, and gives each of those a root node borrowed from the rendering copy. Further down, it builds a fallback root named after the map, or "中心节点" if the map has no name, with NodeType MMNodeType.RootTopic. The enums now appear to use other names. The new MapRepository creates maps as MMMapType.File or MMMapType.Folder, and types root nodes as MMNodeType.Root. The neighbouring sync and image code has been moved to File, ImageNode, SQLite and Recycle in the same way. So the only fix I need here is to use the current names, File and Root, and leave the logic alone.

The filter still has to match documents only, not Folder maps, so folders must never be handed a borrowed root. A test should check three things. A synced File map with a null root gets a root node. A Folder map is left untouched. A newly built root has NodeType Root and the right fallback text. The comment above the filter still says "knowledge trees". It probably needs a look.